The test for fetching the selected kamokubetsu meisai list covers only the normal path. Nothing checks what callers get back when the database read of the kamokubetsu meisai list fails. That error path should be pinned so a failure keeps reporting the FAIL status and is never reported as success.

The existing test posts to GetKamokubetsuSelectedMeisaiList and expects the status E010_GET_KAMOKUBETSU_SELECTED_MEISAI_LIST.NORMALLY. It then checks MOTO_TEI_KBN in the reply and the MEISAI_NO values passed to ReadKamokubetsuMeisaiDetailList. The service presumably catches a failing ReadKamokubetsuMeisaiList call and maps it to a FAIL status. No test holds that behaviour, so a change that swallows the error or returns NORMALLY would go unnoticed. Sibling tests are getting the same kind of failure-path checks.

I'll extend this test instead of writing a new fact, because the fake server is already set up here. I make ReadKamokubetsuMeisaiList fail with Server.Fails, then post again with a single shukei index (BUKEN_NO 1, SHUMOKU_CD "S1", KAMOKU_CD "K1") and an empty meisai index array. The assertion is that the status is E010_GET_KAMOKUBETSU_SELECTED_MEISAI_LIST.FAIL. I probably need to confirm that the service really calls ReadKamokubetsuMeisaiList on this input before the detail read, or the injected failure would never fire.